Calling the Facebook sign-in on Android can hang forever. In some cases the task that comes back is never started, so awaiting it never completes and the caller never learns whether it signed in. The sign-in should always finish and report whether an access token exists.

In one path of the Android Facebook provider, the method builds its result with new Task<bool?>(...) and returns it cold. The comment above it says as much: the task is created but not started, so awaiting it without calling Start never completes. Callers of SignIntoGameNetworkWithReadPermission only await what they get back. They probably never call Start, so sign-in stalls. The fix is to return a task that is already running, with Task.Run, which still reads AccessToken.CurrentAccessToken when it runs. Putting a Start call on the cold task before returning would also work, but Task.Run says the intent in one expression. I'll update the comment to match.

Which branches reach this return? I still need to check that against the code above it. The test file's summary should mention the Facebook sign-in. The new test builds the provider with the test activity and "public_profile", calls the sign-in with doLogin true, and asserts two things: the task finishes within 5000 ms, and its result is false because no access token is present. The timeout is what catches the hang. If the task never starts, the wait fails instead of blocking the suite.